When quick-admitting a new infant, the form's fields come up without the configured default values that the regular ADT admission path fills in. A new infant should start with those same defaults, so that quick admits match full admits and staff do not have to retype standard values.

The field-building loop in frmNNMQuickAdmit walks QuickAdmitConfig.SelectedFieldsAsArray. It skips blank names, unknown definitions and disallowed fields, then builds a label and a FlowLayoutPanel for each remaining field. Nothing in that loop seeds _entity for a brand-new record. The comment I plan to write says the ADT path sets defaults for its form, so the quick-admit entity probably starts empty and its controls render blank. I want to write the default into _entity.Field(fd.TableColumnName) before the control is created. That way the control picks it up through whatever binding it already uses, and the value is also what gets saved. Seeding the controls directly would leave the entity out of step.

The guard matters. This runs only when data Is Nothing, meaning a new infant, so an existing record's stored values are never overwritten. It also runs only when DefaultValueForCtl IsNot Nothing, so fields without a default stay untouched. Disallowed and unknown fields are still skipped before this point. A test should open a new quick admit and check that a field with a default shows it and persists it. It should also open an existing infant and confirm its values are unchanged.